The host console can only work on an offline dataset. There is no way to talk to a device, so I can't see what the device holds, move a configuration between offline and device, or press method buttons. I want an `online` command that opens a device model and reads it, `download` and `upload` commands between the offline dataset and the device, `press <button>` to run a button's actions, and `device <param> <value>` to give the simulated device a value. On the online model, `get` should read fresh and `set` should report which parameters were read back or could not be refreshed.

Today the console knows only one model source. `offline` builds a `Dataset` and sets `current` to its `Model`. Everything else in `Commands`, from `get` to `abort`, runs against that model. The guard at the top rejects those words while `current` is null. It also checks that the word is not "identity" or "offline", but neither word is in `Commands`, so that part never changes the result and can be dropped. Nothing in this class lets the user reach a device model, transfer values between models, or run a method object, so online behaviour cannot be tried from the console.

I'll keep one `HARTDevice` for the whole session, so whatever the user plants with `device` survives later `online`, `download` and `upload` calls. The online dataset is created lazily and kept. The `online` command creates it with `ReadAll`, prints how many parameters were read, and sets it as `current`. `download` and `upload` can also need the device model before the user has typed `online`, so a small helper creates it without the bulk read. Putting `online` in both places would either force a read the user didn't ask for or make the transfers fail needlessly. Both transfers go through `UpDownload` and print one summary: count and refusals. An upload against a fresh device can refuse many parameters, so I print only the first three refusals plus "..." for upload. Download lists every refusal, because those point to real problems in the offline values.

`download` and `upload` stay out of `Commands`. They don't depend on `current`; they depend on the offline dataset existing. So when it is missing they report "no offline dataset: start with offline" themselves. `press` and `device` resolve names through `Parameter` against `current`, so they join `Commands`, and the no-model message now mentions online as well. `device` looks up the parameter's `CommunicationConfigHARTAttribute` and writes the text at that id and the parameter's index in it. A parameter without a HART id gets a clear message, and an unknown name falls through silently to whatever `Parameter` already reports.

`press` accepts only an `EDDMethodDataObject`. If `ButtonPress.Press` returns null, I print its refusal. Otherwise I print what was written, then the refusals and notes, any reread tags, and the page the button leads to, or "no page".

For `get`, when `current` is an online container, I read the parameter first so the displayed value is the device's. For `set`, I subscribe to `ParameterRead` only around `TrySetText` and unsubscribe right after, so later reads aren't collected. Then I list the reread tags. For each `RefreshParametersAttribute` path that was not reread, I say why: offline has nothing to read, or the device holds no value. Offline, `model` is null and no handler is attached, so the offline path behaves as before apart from those refresh notes.

Tests should check these cases:
- `press`/`device` before any model give the new no-model message.
- `download`/`upload` without offline give their own message.
- `upload` caps refusal lines at three plus "...", while `download` lists all.
- `device` on a parameter without a HART id says so.
- A value planted with `device` shows up via `get` after `online`.
- `set` online lists reread tags and flags refresh paths the device had no value for.